In the result display of the calculation engine's form, the loops that print each building's Bbio points (residential mode) and Cep consumption (non-residential mode) use a VB-style pattern: a separate upper-bound variable and an inclusive comparison. This reads awkwardly in C# and clutters the code. It should use ordinary C# loop bounds, and the printed output must not change.

Right now each display branch first stores `Count - 1` of the matching collection in a local, `loopTo` for `Data_Sortie_Batiment_B_Collection` and `loopTo1` for `Data_Sortie_Batiment_C_Collection`. It then loops with `i <= loopTo`. That is a mechanical port of a VB `For ... To` loop. The extra locals and the `<=` bound make the reader check for an off-by-one error that isn't there. I want the plain C# form, `i < Collection.Count`, written directly in each loop condition, so both locals go away.

Behaviour has to stay the same. Both forms visit indices 0 through Count-1, and both do nothing when the collection is empty, because Count-1 is -1 and `0 <= -1` is false. One real difference: the old code read Count only once, and the new code reads it on every pass. The loop bodies only call `AppendText` and `ScrollToCaret` on `richTextBoxOutput`, so the collections do not change during the loop. The loop bodies, format strings, units and `strMode.Replace` call all stay exactly as they are. A check should confirm that the output text for zero, one and several buildings matches what is printed today in both modes.